The RS485 baud-rate combo boxes are named `comboxBatu` and `comboBbatu`. These names are misspelled and unclear. That makes the form code and the UI tests that look controls up by name hard to read and easy to mistype. Give them readable names that say "baud", and keep the behaviour the same.

Two controls on the RS485 tab carry garbled names. `comboxBatu` is the live baud selector, with items 9600, 4800, 2400 and 19200. It is set to index 0 at startup, filled from jiemaBuf[10] when decoding, enabled together with the parity and stop-bit boxes, and parsed with ToUInt16 into TxdBuf[4] and TxdBuf[5] when sending. `comboBbatu` is a disabled box beside the "Spare" label. I rename them to `comboBoxBaud` and `comboBBaud`. That matches the existing `comboBoxParity` and `comboBoxStopBits` pattern.

The designer `Name` property has to change along with the field. The tests find controls by that string, through Ui.Get, Set and Reads such as "comboBoxBaud=38400". So every one of those string literals in the test files needs updating too. A leftover old name would probably fail only at runtime, not at compile time. Nothing about the logic changes. The existing tests should still pin down the default index 0, the decoded "4800", and the 38400 round trip, now under the new name.